The connection test on the configuration screen has two faults. First, if a test succeeds and a later test fails (for example after the address is edited), the Confirm button stays enabled, because the earlier "valid" state is never cleared, even though the status text now reads "Ligação inválida". Second, if anything goes wrong after connecting, such as loading the terminal list failing or the app type not being supported, the test connection is left open. A failed test should always leave Confirm disabled, and the test connection should always be closed afterwards.

Today, the test calls `TryConnectAsync` on `ConfigurationViewModel`'s `_apiClient`. On success it maps `_appHelperService.ApplicationType` to a terminal type code, which throws `ArgumentOutOfRangeException` for unmapped types. It then loads `Terminals` through `Terminal_GetByTerminalTypeCodeAsync` and sets `IsConnectionValid` and the status fields. `DisconnectAsync` is only the last statement of that block, so an exception from the switch or from the hub call skips it and the hub stays connected. The exception probably goes on to whatever runs the command. In the failure branch only the status text and colour change. `IsConnectionValid`, which drives `ConfirmCommand`'s CanExecute, keeps whatever an earlier test left in it.

I'll wrap the switch, the terminal fetch and the success assignments in a try, and move `DisconnectAsync` into a finally. That way the hub is closed on every path where the connect worked. Catching the exception inside the view model would also work, but I don't want to change what callers see or what the existing comment says about a failed test. I'm also keeping the fetch before the disconnect, because the list must be loaded while the test connection is still open. In the else branch I'll set `IsConnectionValid` to false next to the status text. The property is annotated to notify `ConfirmCommand`, so this re-evaluates the button.

Tests should pin down two things. First, a successful test followed by a failed `TryConnectAsync` ends with `IsConnectionValid` false and Confirm unable to execute. Second, when `Terminal_GetByTerminalTypeCodeAsync` throws, or when the application type is unmapped, `DisconnectAsync` is still called exactly once. The happy path should still set the status text and blue colour, fill `Terminals` and disconnect.